The host's input script can only tap keys or chords. A key is held for a set time and then let go, and there is no way to move the mouse. So a scenario such as holding a power key, jumping, letting go of the jump while still holding the power, then looking down at a foe and striking cannot be scripted. The script language should be able to hold keys down across other commands, let go of them later, and move the mouse by a pixel offset. Then tests can drive these look-and-hold interactions the way a player would.

Today the script interpreter splits each line into words and switches on the first word. "key" parses a plus-joined list of KeyCode names and presses them all. It waits either the given hold or one frame, then lets them go last-first, a frame apart. Every key that goes down comes up inside that same command. Nothing touches the mouse position or the mouse axes, so anything that depends on where the player looks cannot be driven.

I'll split "key" into two halves that can stand alone. "press" sets the keys down and spends one frame. "release" lets them go in the same reverse order, one frame apart, so a release acts just like the end of a "key". The KeyCode parsing is already inline in "key", so I'll lift it into a small local function that all three commands share and keep it as it is. For the mouse, "mouse dx dy" moves EngineLoop.MousePosition, clamped to the screen's width and height. For a single frame it also sets the "Mouse X" and "Mouse Y" axes to 0.1 per pixel, the engine's default sensitivity, and then zeroes them again. That way the look input is a one-frame pulse and does not turn into a steady drift. Positive dy means up, following Unity's screen coordinates. This probably needs SetAxis and a settable MousePosition on EngineLoop, so that needs a check. The number parsing uses the invariant culture, as "wait" and "key" do.

A test should hold Y while tapping Space through press and release, and look down with a large negative dy. It should then strike with G and check that the Heavenfall power commits. It should also check that the Greyling takes damage after "> key G".